In the pet list screen, the back-key callback is removed whenever close is pressed, even when close only cancels an in-progress pet-change flash and the list stays open. After that, the back key no longer closes the list. Opening the Pettodex or a pet's detail view hides the list but leaves its back-key callback registered. The back-key stack should stay in step with which screen is actually visible.

Right now `OnClickButtonClose` calls `PressBackKeyController.instance.RemoveCurrentCallback()` before it checks `behaviorChangePet`. When a pet change is in progress, that branch only stops the flash and leaves the list on screen, yet the list's callback has already been popped. The back key then no longer maps to this screen. In the other direction, `StartShowPettodex` and `ShowPet` call `StartHide(true)` to hide the list and open another screen, but they never pop the list's callback. The stale entry probably sits on top of, or underneath, the callback the new screen registers.

I'll move the removal into the `else` branch next to `StartHide()`, so it runs only when the list really closes. I'll also pop the callback at the start of `StartShowPettodex` and `ShowPet`, before the next screen shows and presumably pushes its own. I still need to check two things: whether the Pettodex and detail-close paths re-register the list's callback when it reappears (for example via `OnClosePetDetail`), and that the back key itself routes through `OnClickButtonClose`. A test should confirm that cancelling a pet change leaves the back key working on the list, and that opening the detail view or the Pettodex leaves exactly one callback for the new screen.